The layout fitting logic over-credits available vertical space while shrinking the question area. It double-counts space when it narrows the font size, and it credits more for removing the top bar than the bar actually frees. As a result, layouts decide content fits when it does not, and text can overflow or get clipped. The space accounting should match the space that is really freed.

In the font-size loop, each narrower step does topMargin -= 2 and also adds 2 to finalSpaceAvail. But the next pass measures the question again, and that measure already reflects the smaller margin, so the same 2 units get counted twice per step. Later, when the top bar is dropped, the code adds 34 to finalSpaceAvail. The comment there says only 20 units are left after the earlier cut, which makes the bar's total 12 + 34 = 46 instead of 32. Both errors push finalSpaceAvail above what is real, so the ySpaceNeeded > finalSpaceAvail checks pass too early.

I'll remove the per-step increment and change the bar credit to 20, and fix the comments to match. I'm keeping the clamp to -10 and its credit for the full drop, and the last-resort step to -20, as they are. I still need to check that the earlier 12-unit cut really is 12 and that the bar height elsewhere agrees. A test should show that a question needing slightly more than the true space no longer fits without the later fallbacks. It should also check that the bar removal adds exactly 20.